RoomSwitch and several neighbouring scripts wrap components in redundant casts such as ((Behaviour)light).enabled just to reach ordinary members. This clutters simple logic and hides intent. The code should read plainly while the switch and the other scripts behave exactly as they do now.

RoomSwitch starts with the light disabled and offState on the filter. Toggling flips `lightEnabled`, enables or disables the light, plays `onSound` or `offSound` at 0.18, and swaps the mesh and the highlighter code. Every enable goes through `((Behaviour)light).enabled`. That cast only reaches a member the field probably already exposes, since `light` is presumably declared as a Light, which is a Behaviour. I still need to confirm the field's declared type so that `light.enabled` resolves to the same property and not to something hidden or inherited. Beyond that check, dropping the cast changes nothing at runtime.

I'm doing the same cleanup across the related scripts. Renderer and Component upcasts go, and so do the object casts on `corut` and the float cast on `wTime`. I want each one to keep its meaning. `component != null` on a LODGroup still uses Unity's null check. `corut` is a Coroutine, which is probably not a UnityEngine.Object, so plain comparison behaves the same. A test should confirm that Start leaves the light off with offState, and that toggling sets `light.enabled` and the mesh together.